The bank test suite has no coverage for two everyday customer flows. The first is a national transfer to an account at another bank, where the commission quoted on the resume screen should be exactly what the account is charged. The second is a frequent (pre-processed) service payment picked from the saved list, which should go through without a challenge for the amount the user enters. Both flows need tests that pin down the balance that results, so regressions in fee quoting, beneficiary listing and frequent-operation handling are caught.

The existing tests log in, drive operations through Invoke or Confirm, and check the in-memory state's account balance. None of them looks at interbank transfer fees or at the frequent-payment shortcut. For the transfer, I want one test that asks ImmediateTransferResumeViewModel.CallPrices for the quote, expects exactly one ComissoesData entry, and checks that commission plus tax comes to 1.56. It then confirms TransferenciaNacional for 100 and asserts the balance drops to 2398.44. That ties the quoted fee to the actual debit. Checking only the balance would not tell me whether the quote and the charge agree. Using an IBAN from a different bank code is what makes this an interbank transfer.

For the frequent payment, I first check that GetBeneficiariesHMBonlyInterbank lists a single beneficiary, Joana Lima. Then I list the pre-processed operations of type PagamentoServicos and take the only one. I invoke PagamentoServicos with Invoke, not Confirm, so no challenge is sent. The payment carries IsPreAuthenticated and the frequent entry's ReferenceNumber, with an amount of 30. The balance should then read 2470. Going through the list, instead of inventing a reference number, checks that the seeded data and the listing agree.

Both expected balances assume a starting balance of 2500, which is probably what the fixture seeds. That is worth confirming. The simulated services also probably need to compute the interbank commission, seed one interbank beneficiary and one frequent service payment, and accept a pre-authenticated reference without a challenge. Those parts still need a look in the other files. The tests should pin down the exact fee total, that the fee comes from a single commission line, and the final balances.